The project does not build cleanly. The invoice-breaking table-type enum is declared twice in the partial `pms` module. `asUpdateParameter2ForOrderAppFlat` also takes its connection string from a different module than the rest of the code now does. The goal is one declaration and a consistent database connection, so the order-approval flag is written to the same database everything else uses.

The partial `pms` module declares `enmTableTypeForInvoiceBreaking` in this file and again in another partial file. Visual Basic treats that as a duplicate declaration. I drop the copy here and keep the other one, which sits next to the new `AuditLogOpr` enum. Its members carry no explicit values, so each value depends on its position. Before deleting, I need to confirm the kept copy lists the same members in the same order: `BreakInvoice_SALE` through `BreakInvoice_QUOTATION`. Otherwise any stored or compared ordinal would shift.

`asUpdateParameter2ForOrderAppFlat` opens an OleDb connection using `pmsEnterprice.KbModCommonForAll.ADOStrcnn`. The surrounding code is moving from `dorlelio` to `pms` and now reads `pms.ADOStrcnn`, as in the distribution-parameter lookup. I point this sub at `pms.ADOStrcnn` too, so it probably hits the same database as its callers. The other `KbModCommonForAll.ADOStrcnn` references still need checking. The sub's select-then-insert-or-update logic stays as is. A test should confirm the project compiles. It should also call the sub twice against the `pms.ADOStrcnn` database and check that the flag is 1 and no extra row appears.